The floating report window and the floating settings window each keep their own copy of the same title-bar plumbing. Both have the user32 imports used to drag a borderless window and the same code that builds the small flat white-on-dark title buttons. Any tweak to the button look or the drag behaviour has to be made twice, and the two windows can drift apart. I want the report window to reuse the settings window's pieces, so there is one definition of the title buttons and the drag calls. Both windows must look and behave exactly as they do now.

Right now FlotingReportSystemForm declares its own private ReleaseCapture and SendMessage DllImports. It also has a private BuildTitleButton that makes a 22 by 20 flat button with white text on a dark background, using a 7.5 point bold font built from the form's own Font.FontFamily. FlotingSettingsForm has private copies of the same imports and a BuildTitleButton with the same body. The report form uses its copy for the ⚙ and × buttons. Its mouse-down handler calls ReleaseCapture, then SendMessage with 0xA1 and Htcaption so the window can be dragged by the title bar.

My plan is to make the settings form the single owner. I will widen its two DllImports to internal and turn BuildTitleButton into an internal static method. Because a static method cannot read the instance Font, it takes a FontFamily parameter and builds the 7.5 point bold font from that. The settings form's own calls to it (minimise, maximise, close) then pass Font.FontFamily. The report form drops its private imports and helper. It calls FlotingSettingsForm.BuildTitleButton with its own Font.FontFamily, so its buttons keep the font family they had before. It also calls FlotingSettingsForm.ReleaseCapture and SendMessage with the same arguments as now. I could move these into a new shared static helper class instead. Hosting them on the settings form is the smaller step, since that class already holds the full set, though it does tie the report form to the settings form.

Nothing should change at runtime. The ⚙ button still opens settings. The × button still writes the closed state through WriteFlotingDisplayOpenState before Close(). Dragging still goes through the same message call. A test, or at least a manual check, should confirm that the buttons on both forms keep the same size, colours, flat style and font, and that both windows can still be dragged and closed as before.